The catjdialog framework folder has been renamed from "010_comquavanexcatjdialog" to "com.quavanex.catjdialog". The shared test setup still looks for the old folder, so it can no longer find the repository root or build a correct CATInstallPath. The tests need to work with the new folder name.

The shared helper starts at AppContext.BaseDirectory and walks up with Path.GetDirectoryName until it finds a directory containing "010_comquavanexcatjdialog". It then uses that root to build CATInstallPath. The path joins the temp dir, the caller's iFolder, 004_comquavanexPPRProcess, 005_comquavanexPPRNPEWS and the catjdialog folder. Now that the folder is named "com.quavanex.catjdialog", the marker is never found. The loop keeps climbing until GetDirectoryName returns null, and that probably ends in an exception rather than a clear failure.

The fix is to use the new name in both places, the root-detection probe and the last CATInstallPath entry. Only the folder name changes. The CATServer.CATSecurityManager value already reads com.quavanex.catjdialog.CATSecurityManager and does not need touching. The 004, 005 and 008 folder names have not been renamed, so they stay as they are. The Tests004, Tests008 and Tests010 helpers contain the same lookup and need the same rename. A test run should confirm that root resolution succeeds and that the framework classes load from the renamed folder.